Searching for work items misbehaves in three ways. If the result list is sorted by a column, a search for an ID can highlight the wrong row, because the selection follows the order the query returned items rather than where they sit in the list. A search with two or more numbers can build a broken query. Two spaces in a row in the search text create an empty keyword. Searches should select the row for the matching ID, accept several numbers, and ignore extra spaces.

Right now the loop that fills the list view counts each work item and stores that count in iScrollPosition when an item's Id equals a keyword. The count is the row index only when rows land in query order. If the list view is sorted by a column, each new item goes into its sorted place, so the saved count points at some other row. I considered re-sorting or searching the Items collection afterwards. Simpler is to keep a reference to the matching ListViewItem and read its Index only after every item is in. The "last match wins" rule stays as it is: the last match in query order, which may not be the last row. bKeyworkd is set only together with matchItem, so reading matchItem.Index under that flag is fine. The case of a single result with no match still uses row 0, and an empty result still skips selection.

In the query builder, the ID clause is appended with nothing after the number. If a later keyword adds another "OR" clause, the number probably runs into it, giving something like "= 42OR", and the query is malformed. I add a trailing space. The doc example of the other variant then reads "= 42 ))", and that is harmless.

ParseKeywords adds a substring at every space, so two spaces give an empty keyword. That empty keyword likely turns into a "contains ''" clause that matches every title. I skip the word when the index has not moved past startMarker, and I update the summary comment. The same three fixes go into the sibling implementation in the other file. Tests should check that a sorted list selects the row for the matching ID, that a search with two numbers produces a valid query, and that "a  b" parses to two keywords.